A SeazonedDataOptions and its DeepCopy compare equal, but a HashSet or dictionary of these options does not find the copy. When MarkerLabelIndices is null (the whole recording, with no marker labels), hashing the options throws instead. Equal options need to hash alike so that they work as set members and keys.

GetHashCode currently adds MarkerLabelIndices.GetHashCode() to the filtering and montage hashes. With a null list this throws. MontageOptions and BasicFilteringOptions do not override GetHashCode, so they probably hash by reference, and a deep copy then lands in a different bucket even though Equals says it matches. The same may hold for EquatableList's own hash, which still needs a look. So I give BasicFilteringOptions and MontageOptions hashes built only from what their Equals compares. ByPassFiltering and DataFlipped stay out because neither Equals uses them. For the marker list I use its Count, with 0 for null. That agrees with any element-wise equality, and I do not have to rely on how the list hashes.

I also write the null case in Equals out directly. If MarkerLabelIndices is present, it calls its own Equals; if it is null, the result is whether the other list is null too. Null filtering or montage options still throw in both Equals and GetHashCode, and I update the doc comment to say so. The test puts the options in a HashSet and asserts that it contains DeepCopy(). It does this once with a marker list and once with MarkerLabelIndices set to null.